MyItogo's two population methods are named run1 and run2. The names don't say that one takes computed doubles and rounds them in place, and the other parses strings from the table row. Callers comparing the two totals lines are easy to misread. The methods need descriptive names.

MyItogo has run1(double[], IFormatProvider) and run2(string[], IFormatProvider, DelDouble). run1 rounds the calculated values in place, which also changes the caller's array, and then formats them. run2 parses the fields of the table's itogo row through the delegate and logs a parse failure instead of throwing. Fields set before the failure keep their new values. Every caller builds one MyItogo with each method and compares the ToString results, so "run1" and "run2" hide which side is which. I'll rename them setRounded and setParsed to match their XML docs. I'll keep plain renames over merging the methods into one overload, because their inputs and failure behaviour differ.

Signatures stay the same, so behaviour doesn't change. Every call site must follow: the getItogoStrings override here, the base calculation in csv_parser_lib, and probably other version classes, which I still need to check. The comment here that names run2 has to be updated too. A test should confirm that a missing table row still prints "?" and that isEqual is unchanged.